On the city map, moving the stick on a Brooklyn mission can follow a link to a mission that sits in another borough, such as the Bronx, and is not present under the current borough. The selection breaks and an exception is raised. Stick navigation should quietly ignore such links and go on to the nearest valid neighbour in the pushed direction.

In MissionNavigator, GetMissionFromDirection walks the connections of the selected mission. For each non-empty connectedName it calls GetGameObject and then reads connected.transform.position straight away. Its doc comment says plainly that a missing connected child throws. A mission link can point across boroughs, for example from Brooklyn into the Bronx. Under the Brooklyn level that target is probably not a child, so GetGameObject returns null, and dereferencing it throws mid-navigation. I want a missing connected child skipped with a continue, so the loop carries on to the remaining candidates. A missing selected child should still throw, because that is a real setup error, not a cross-borough link. I'll update the summary to state both behaviours. I could instead strip cross-borough links when connections are built, but skipping at lookup time is local and covers any link whose target is absent.

The test should win every Brooklyn mission and unlock Bronx_Pawnshop so the cross-borough link becomes live. It adds a MissionNavigator with no extra fake connections and selects Tutorial_Wheelman_Caltrops. Pushing Horizontal to -1 should then land on Tutorial_Wheelman_Turbo_2, and Host.Exceptions should stay empty.